In the GPS sensor selection test, one assertion calls `Simulados(ambiente)` twice inside a single tuple comparison and mixes a `Single` check with indexing. This makes the test harder to read and less robust. It should check the single simulated sensor's module and precision clearly, each against the same instance.

Right now the test builds one tuple for `Assert.Equal`. Its first element calls `Assert.Single(Simulados(ambiente)).Modulo`, and its second calls `Simulados(ambiente)[0].Preciso`. So `Simulados` runs twice. Only the first call goes through `Assert.Single`. The precision read relies on that first call having already proven the collection holds one item, and it assumes the second call returns the same item in the same order. If `Simulados` builds a fresh collection each time, the two reads could in principle look at different objects. Either way, the intent is muddy.

I'll pull the result of `Assert.Single` into a local `sensor` first. Then I'll compare `(modulo, preciso)` with `(sensor.Modulo, sensor.Preciso)`. That does one lookup, states the "exactly one" expectation up front, and gives a clear failure if there are zero or many sensors. The following deselection step and the `Assert.Empty` check stay unchanged.